The code-behind of the geolocation search project view still refers to the parcel grid under the misspelled name "Parsel". The grid should go by the correct spelling everywhere it is used, so the view reads consistently and matches the element name.

The view subscribes to the bounds of the parcel grid, merged with those of CanvasViewBox, so that any resize calls ArrangeRightGrid. ArrangeRightGrid takes the larger right edge of the two elements and sets RightGrid's left margin to that value plus 100. Both places use ParselGrid. The name is a misspelling of "parcel". In Avalonia the field comes from the x:Name in the markup, so the code-behind and the markup must agree. I still need to check that the markup declares the grid as ParcelGrid. If it doesn't, it needs the same rename, or the build breaks on an unknown field.

I am only correcting the identifier in both uses and leaving the layout logic alone. The observable merge, the Math.Max comparison and the +100 offset stay as they are. I will also search for any other references to the old spelling, such as styles, bindings or other files. A compile is the main check. A layout test could confirm that RightGrid still sits 100 units past whichever of the two elements extends further right.